The Sidekick script is full of explicit casts that add nothing: every non-pooled Instantiate of a blood, death or prisoner-freed prefab casts its result to GameObject, and every pooled projectile lookup casts the Projectiles pool's prefab entry to Transform, though both expressions already have the right type. The casts clutter the firing code, raise redundant-cast warnings, and hide the real types from anyone reading the code. I want them gone, in line with the same tidy-up in Sandbag and ShrapnelExplodeAfterSomeTime, with no change to how projectiles, effects or pooled spawns behave in game.

Today Sidekick creates its effects in two ways. When a prefab is not pooled, it calls Instantiate and casts the result to GameObject: the blood prefab on a hit, the death prefab on dying, and the prisonerFreedPrefab in the three places where the player frees the sidekick. When bullets are pooled, it looks up the prefab in PoolManager.Pools["Projectiles"].prefabs under a key, casts that to Transform, and passes it to Spawn. The key is the prefab name plus " (Pooled)" for regular, machine gun, shotgun and super shotgun bullets, and the bare name for rockets, flames, grenades and lightning.

These casts come from the days when Instantiate only returned UnityEngine.Object. Now the generic overload hands back the same type as the argument. The prefabs indexer probably already returns Transform, since Spawn and the local declarations use Transform throughout. So each cast is either a no-op or a needless runtime check. Taking them out removes compiler and IDE noise and lets the declared field types carry through. I prefer dropping the casts to the other thing the code might suggest, switching to "as GameObject". That would only turn a failed conversion into a silent null instead of making the type question go away.

The one place this is more than cosmetic is the locals declared with var: bullet in the blood and death branches, and explosion in the prisoner-freed branches. Without the cast, their static type becomes whatever bloodPrefab, deathPrefab and prisonerFreedPrefab are declared as. If those fields are GameObject, nothing changes. If one is a Transform or another Component, the local becomes that type, and Destroy(bullet.gameObject, ...) still works because Component exposes gameObject. If a field were declared as plain UnityEngine.Object, though, the code would stop compiling, because .gameObject would not exist. So I still need to check those three field declarations, and whatever code follows the explosion local, before I count the edit as safe.

For the typed locals, Transform bulletPrefabPool through bulletPrefabPool4, dropping the cast only compiles if the indexer really yields Transform or something implicitly convertible. The compiler will settle that. Whichever it is, the lookup keys stay exactly as they are, including the " (Pooled)" suffix split the comment describes. Spawn positions, rotations (spawnRotation, spawnRotation2, spawnRotation3) and the LevelControl increments are untouched, so the fired-total bookkeeping, such as three for the shotgun and five for the super shotgun, is unaffected.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. Sandbag drops the GameObject casts on its blood, sound alarm, death and drop-item Instantiate calls, where the locals are explicitly typed GameObject, so those fields must be GameObject-compatible. ShrapnelExplodeAfterSomeTime drops the Transform casts on its two shrapnel spawns. It's worth a quick search for any other (GameObject)Instantiate or (Transform) pool-lookup casts elsewhere, though I won't widen the scope past what the compiler and consistency call for.

There's no real logic here to unit test, so the main check is a clean compile with no new warnings. After that, a play-through should confirm that behaviour is unchanged: blood appears on a hit and is destroyed after one second, the death prefab goes away after timeTillDestroyDeathPrefab, freeing a prisoner still spawns the effect, and every weapon type fires with pooling both on and off. Each pooled key should still resolve without a missing-key exception, and the fired totals should move by the same amounts as before.